On Mono, the start screen opens the main window as a modal dialog. This blocks any window shown before the main window's message loop starts, so the call display, the map window and the mission form each need workarounds to show or close at all. The main window should run non-modally. The start screen should stay hidden while the main window is open and come back, with its settings reloaded, when it closes. The startup tests must keep passing.

Today both the new-shift and the continue-shift handlers on the start screen hide the form, create fHauptbild, call ShowDialog, and then show themselves again and call LoadSettings. Because of that modal loop, fTelefon_Funkdisplay and the map form are shown through BeginInvoke, and the mission form activates itself before it closes. I switch the main window to Show and move the Show and LoadSettings steps into a FormClosed handler. With that change the workarounds can go: the display and the map are shown directly, and the mission form only defers its Close. That Close still needs to be deferred, because Einsatz_laden keeps working with the form afterwards. Keeping ShowDialog would mean keeping every one of those workarounds, and that is the thing I want to get rid of.

The startup test breaks with this change. PerformClick on bSchichtneu or bSchichtfort now returns while the main window is still open. The Bedienen hook, which records and closes every extra window, has not run yet at that point, so "fHauptbild" would not be in the list. The test needs a wait helper. Right after the click it should assert that boot.hauptbild is visible and boot is hidden. Then it should pump Application.DoEvents with short sleeps until boot is visible again, up to a ten-second limit, and only after that check the recorded windows and messages. I also update the comment on Bedienen so it no longer says "modal" windows.